Performing a stunt in a Step-Up race currently goes wrong when the per-stunt reward is computed, because that race type counts no stunts. Stunts in a Step-Up race should simply pay zero, and the reward bookkeeping that follows should keep working normally.

Today the per-stunt reward is Mathf.CeilToInt(_baseLoseSc * modeCoef * scoreRate / _stuntCount). Step-Up races count no stunts, so _stuntCount is 0 there. With a positive numerator the float division gives infinity, and a zero numerator gives NaN. CeilToInt of either gives a garbage integer. That value is then added to _memory.stuntScReward and recorded in tricksPerformed, so the player's stunt payout becomes nonsense.

I'm adding a guard: when _stuntCount is greater than 0 the formula runs as before, and otherwise totalSC is 0. Zero is the right amount because a race with no counted stunts has nothing to share the losing reward across. I keep the guard inline rather than clamping the divisor to 1, because clamping would hand out the whole mode- and score-scaled losing reward for one stunt. I'll add a short note to the existing comment. A test should check that a Step-Up race gives totalSC of 0 and leaves stuntScReward unchanged. It should also check that the worked example of 100, 0.5, 0.8 and 4 stunts still pays 10.